Garden boxes misbehave at two points in a plant's life. A box whose plant has rotted still runs its growth timer and keeps using water as if something were growing. A plant that ripens can also keep an unhealthy tint even though it is ready to harvest. Rotten boxes should stay idle, and ripe plants should look healthy.

Right now GardenTick returns early only for CGardenBoxStates.empty. A rotten box falls through to the rest of the tick, so its timer keeps advancing and it probably keeps drawing water. Rotten is a dead end until the player clears the box, so it should be treated like empty. The simplest fix is to widen that early-return guard to cover rotten as well. Adding special cases further down the tick would leave more paths where a rotten box could still use water.

In the branch that spawns the plant item, the code turns plantObject back on and sets currentState to ripe. It never resets the colour, so a tint from an earlier unhealthy stage can carry over into the ripe state. I'll set materials[0]'s "_Color" to plantHealthyColor there. Tests should check that ticking a rotten box leaves its timer and water unchanged, and that a newly ripe plant's material colour equals plantHealthyColor.